The tests for the scan-to-PDF and signing commands are weak. They only search the raw output for the text "/OutputIntents", which shows nothing about the embedded colour profile and cannot see inside encrypted output. They do not check that OCR text is written invisibly. They do not check the signature's contact info or field name. The signing request should take a contact-info value, and the tests should prove that it reaches the signature dictionary. The tests should also prove that the encrypted output still carries the right ICC profile and that recognised text stays invisible, so that regressions in these outputs get caught.

The encrypted-output test in this file opens out.pdf with the user password and checks page size, images and word positions through PdfPig. It then decodes the whole file as ASCII and asserts that "/OutputIntents" appears. That check is nearly meaningless. It passes whether or not the profile stream is right. Once the file is encrypted, stream contents are unreadable as text, so a string search can never compare the profile bytes. The signing test has a similar gap: in the file text it only asserts "/Reason(Approved)".

For the output intent I want a structural check. PdfSharp can open the file with the password "u5er" in Import mode. From there I can walk Catalog, then /OutputIntents, then the first entry, then /DestOutputProfile, and compare Stream.UnfilteredValue byte for byte with rgb.icc from the test directory. This proves the profile was decrypted and inflated back to the exact input. That is stronger than any substring test, and it stops the test from depending on how the writer lays out the catalog. With the string search gone, System.Text is no longer needed here. The final assertion stays as it is: PdfPig's Open without a password must still throw.

For OCR text, every letter on the page should have TextRenderingMode.Neither. That is the invisible layer a searchable scan needs. If some letter renders filled, recognised text is drawn over the image, and a position check alone would not notice.

On signing, the request XML gains a Sign_ContactInfo element with "anna@example.com". The test captures the text from TestScans.CheckSignature once. It then asserts /Reason(Approved), /ContactInfo(anna@example.com) and the field name /T(Signature). Whether the signing code already reads Sign_ContactInfo and names the field "Signature" still needs a look. If it does not, that code has to change too. The GET_DOC_INFO assertions on Page, Location and Reason stay as they are.

The sibling test file gets the same treatment. It uses the same PdfSharp walk for its PDF/A output, comparing against the system sRGB profile and checking the XMP for part 2 and conformance B. It also checks the hello letters' rendering mode. CheckSignature gains an optional digest OID parameter, which that file uses to require SHA-256. In this file I leave the digest unchecked for now. One edge case: the PdfSharp and PdfPig packages must both be referenced by the test project, and the PdfSharp reader must handle the encryption the tool writes. If it cannot, the test fails loudly, which I would rather see than have a false pass.